The pet window is gaining a soul-refining (炼魂) tab, but the game has no way for code to read the pet soul table, petSoul.json. That table gives, per soul level, the value needed for the next level and the soul pills (灵魄丹) and copper each refine costs. The tab needs it, in the same way the other pet tabs read their tables.

MountEvolutionConfig is the single place the pet and mount pages read their config tables. Each accessor wraps ConfigManager.getInstance().getMiniJson with a table name and casts the result to Dictionary<string, object>. getSkillConfig and getGrowUpConfig work this way, and the new PetGrowUp page calls getGrowUpConfig and then reads entries such as growth_level + ".needValue" through JsonUtil. The new forge-soul tab, probably PetForgeSoul, needs the same kind of lookup for petSoul: the per-level value to reach the next level and the cost in soul pills and copper. I'd rather add a sibling getter next to getSkillConfig than have the tab call getMiniJson("petSoul") itself. That keeps the table names in one class and keeps the tabs the same.

The `as` cast means a missing or malformed table gives null, not an exception. The calling tab should guard for that the way JsonUtil lookups tolerate it. I'll also update the class summary comment. A quick test should check that the getter returns a non-null dictionary keyed by soul level.